The GalvoLix importer is full of redundant code that analyzers flag and that makes it hard to read. It casts values that already have the target type, and calls ToString on values that are already strings. It compares the status enum against a bare 0 instead of a named member. It repeats the "OST_GenericModel" and "Modell" literals even though constants for them exist. I want this code cleaned up so it says what it means, keeps warnings down, and keeps the category and parameter names in one place. Imported output must stay the same.

The importer builds PropertySimple, PropertyEnum and Classification objects from property and group definitions. It fills ID and Identifier with guid.ToString() and Description with dataType.ToString(). It maps status with a comparison against 0. When a property has no PropertySet, it falls back to Domain.PropertySets.FirstOrDefault() cast with "as PropertySet". GetNameForAvailabilityItem hard-codes ",OST_GenericModel," even though the classificationBuildIn constant holds that same text. The _classificationParameter field repeats "Modell" instead of reading the classificationParameter constant right above it. None of this is wrong today, but it is noise, and the duplicated literals can drift apart if someone edits only one.

My plan is to use the constant in the name builder and in the field initializer. I will compare against status.active in both GetStatus and the classification mapping, and drop the ToString calls and the "as" cast. I prefer the named enum member over a cast like (status)0, because it states intent. I need to confirm that active really is the zero-valued member of the status enum. If it is not, the mapping changes, and that would be a behavior change rather than a cleanup. For the cast, I'm removing it rather than adding a pattern check. That only compiles if the PropertySets element type already fits the PropertySet property, and in that case the "as" could never have returned null for a non-null element.

Edge cases come down to null and type. If guid or dataType is ever null, ToString throws today, but after the change null simply flows into ID or Description. That is probably acceptable, but it is a shift to be aware of. Removing ToString only compiles if guid and dataType are strings, and the compiler will confirm that. The availability name string must come out identical, since the comma layout is unchanged and only the source of "OST_GenericModel" moves to the constant.

The bSDD importer has the same "FirstOrDefault() as PropertySet" pattern, along with similar leftovers. Those are a redundant "?? null", an extra local before a return, and an "is" check followed by an "as" cast. I'll clean them up together so both importers read alike. A test should pin down the availability item name for a sample classification, active and inactive status mapping, ID and Identifier taken from a guid string, and the fallback to the first property set.